Exporting a selected file from the tree does not work reliably. The chosen destination folder and the first path segment are joined with no separator, so the export lands in a wrongly named folder next to the one the user picked instead of inside it. Looking up the selected brand, category and file from the tree path should match the exact names shown. The method comment should also say that in sort mode the category comes before the brand.

In ExportCommand a four-part activePath is split on backslashes, the root token is skipped, and brand, category and file are resolved from tokens 1 to 3. Brand and category go through the two-argument GetFolder, and the file through GetFile. I want these lookups to match the names exactly as they appear in the tree. For the folders I'll call the GetFolder form that takes a trailing boolean and pass false. I still need to check that this form exists and what the flag controls. For the file I'll loop over category.Files and take the first CFile whose Name equals tokens[3]. That keeps the comparison exact and in plain sight, rather than relying on whatever matching GetFile does. If nothing matches, filer stays null and the existing "Selection Error 4" path still fires. The doc comment gets a note that the category comes before the brand in sort mode, since callers build activePath in that order.

The later branch builds activePath as destination + tokens[2] + "\\" + tokens[1] + "\\". If destination has no trailing backslash, the first segment is glued onto the folder name. I'll put a "\\" between them. If a caller already passes a trailing separator this gives a doubled backslash, which Windows path handling usually tolerates, but I should check the callers. A test should export with a destination that has no trailing slash and confirm the output sits under destination\tokens[2]\tokens[1]. It should also check that an unknown file name still reports the selection error.